Several Unity scripts use terse local names that say nothing about what they hold, such as vt3, tt, ed, ta, num, tafd, kk and tmp. This makes the code hard to read. They should get descriptive names, and behaviour must stay exactly the same.

In toTestRotation the Vector3 passed as iTween's "position" is called vt3, though it is simply the point the object moves to over three seconds. The same pattern runs through the other scripts. A spawned NGUI child is tt. The parsed share bonus is num. The tween handles are tafd and talg, and the instantiated loading prefab is tmp. In toGetRotation the fixed point and the argument are vt3_1 and vt3_2, even though the summary already describes the first as the fixed point (52, 21). So vt3 becomes target, and each of the others gets a name that matches its role.

This is a pure rename with no logic change. Within each method, every use has to follow the new name. toGetRotation's parameter is public, so I still need to check whether any caller passes it by name. The static field friend in CyradorRegLoginManager is private, so renaming it to panel is local. No new tests are needed beyond confirming that everything compiles and behaves as it did before.